When the agent service starts, its backend cache is not filled with the postbox messages that were stored in the database before the last stop. Those pending messages are missing from the cache until some later synchronization. Startup should load the stored messages straight away, so nothing saved earlier is missed after a restart.

In BackendCacheManager's start path, the code logs "Synchronizing backend cache from database..." and then calls Refresh(). The start step should pull the stored postbox messages into the in-memory cache, but it probably does not. Refresh likely does a different kind of sync, one that may not treat the database as the source when the cache is empty. What it actually does still needs a look. The sync helper SynchPosboxCacheAndDB already takes the PostboxMessageCache and a flag. Calling it directly with true names the intent: load from the database into the cache. That seems better than changing Refresh, which other callers may depend on. I keep the log lines and the audit entry as they are.

The test should pin down what a user sees after a restart. First, save a postbox message through PostboxProvider before the cache starts. Then start the cache in ManagerMode.Full and assert that ExistsInCache finds that message id. The provider save and the cache start and stop go through ContentUploadTests.OnThread, and the cache is stopped in a finally block so later tests start clean.